Some local variables have placeholder names like item2, obj2, num, p1 and tmp2. The code is harder to read and review than it should be. Give them descriptive names that say what they hold, and leave behaviour exactly as it is.

In the answer-base lookup, the else branch fetches the item matching linID through LaborMinimumVirtualizor.Get into a local called item2. That value is then used in three ways. It becomes the result when prevAct is "-" and _settings.SplitR_R holds. Otherwise it is the anchor for IndexOf in items.Items, and it is what gets passed to GetNextCoverageItem when covID is set. Next to item, the name item2 reads like a second candidate, when it is really the previously answered item. Calling it prevItem matches the existing prevAct. The same kind of cleanup applies to obj/obj2 in the CopyTo extensions, the p1/p2/p3 and num index variables in the XPath parsing, tmp2, and the var2/text2/num2 names in EvalVar.

This is a pure rename. I keep every call, condition and return value (CantFindPrevious, NotFound) the same. That includes the IndexOf -1 case, which already restarts at the first item and is described in a comment. I'm not adding any logic here. Each new name has to be unique in its scope, and I check that no use is missed. A successful build plus the existing tests should confirm that behaviour hasn't changed.